The sequence tree picks its node icons by raw numeric index into the shared image list: 0, 1, 38, 39, and so on. This happens for procedure nodes, procedure-result nodes and procedure-subset nodes. Nobody can tell from the code which picture a number means, and the same numbers are repeated across several node classes. Reordering or extending the image list would silently put the wrong icons on the wrong states. I want every icon choice in the sequence tree to be expressed by a meaningful name, so the mapping from state to icon is readable and stays consistent in one place. The icons shown must be exactly what users see today.

Right now the procedure node's icon update casts SequenceTarget to VFProcedure and first sets ImageIndex to 38 as a default. It then switches on procedure.State and assigns a bare integer for each SequenceTargetStateE value: 0 for Passed, 1 for PassedHistory, 39 for PassedOfflineHistory, 2 through 24 for the run of history, last-run and not-run variants, 35 to 37 for the TooOld states, and 33 for Running. The comment after the switch says the selected image is kept the same as the normal image. The result node and the subset node do the same sort of thing with their own literals: 0, 1, 39, 8, 9, 16, 17 and 35 to 37 for results, and 29 to 32 for subsets.

The trouble is not a wrong icon today. The numbers carry all the meaning and none of it is written down. Take 38. It is only understandable from the result node's comment, which calls it a fallback icon for values other than Passed, Failed or Incomplete. The same index means the same picture in two classes, yet nothing ties them together. If someone inserts an image into the list, every one of these files has to be hunted through by hand.

My plan is to introduce a single enum whose member values are the image-list indices, then cast each member to int where ImageIndex is assigned. The members are named after the state they depict: White for the default, then ProcedurePassed, ProcedurePassedHistory and the like, plus ProcedureSubset* for the subset icons. I considered a static class of const ints, or a dictionary from SequenceTargetStateE to index. Either one would cut down the repetition. An enum keeps the values grouped and typed, though, and a lookup table would be a larger restructuring of three separate switch blocks with differing logic. The result node in particular branches on GeneratedInCurrentRunTime and IsOffline() rather than on state, so a table would not fit it cleanly. A straight literal-to-member substitution keeps the control flow exactly as it is and keeps the change easy to review.

The edge cases are all about preserving values. Each member has to carry precisely the integer it replaces. The mapping must hold even where the numbering is not contiguous: 39 sits after 38, Running is 33, and the TooOld trio is 35 to 37. Indices 25 to 28 and 34 are not referenced in these three places. They are probably used elsewhere, so I need to check before deciding whether the enum should name them too. An omission there would not break anything, but a wrong value for an existing member would. The default-then-switch shape must remain so that unhandled states still fall back to White.

Beyond the procedure node, the result node and the subset node switch to the enum in the same pass, so no literal icon index remains in the sequence tree. Other places that index this image list may exist, probably in tree construction or context menus. They still need a look so that everything speaks the same names.

A test should pin down that every member's integer value matches the index it replaces. One option is to assert the enum values directly. Another is to drive each SequenceTargetStateE through the procedure node and compare ImageIndex against the known numbers. Such a test should also confirm that SelectedImageIndex always ends up equal to ImageIndex.